Three bugs in the gateway template and reference handling. First, once a component has more than 99 templates, the next template ID is calculated wrong. "ORD_100" sorts before "ORD_99" as text, so the code picks 99 as the highest and issues an ID that already exists. This happens both when saving and when generating a new ID. Second, a newly inserted gateway row always gets the current time as its reference date, even when the caller supplies one. Third, un-deleting a row whose delete is still pending leaves it flagged for deletion.

Two places pick the highest existing template ID the same way: the save path and the ID-generation path. Each selects rows whose templateId starts with the component name, sorted by templateId ascending, and takes the last row. It strips the "component_" prefix, converts what is left with Convert.ToInt16, adds one, and formats the result with "00". The sort is on a string, so "ORD_100" comes before "ORD_99" and the maximum is wrong past 99. The "00" format does not limit width, so it is not the problem. The sort is.

To fix it, I compute the maximum over the numeric suffixes of every selected row instead of trusting the sort order. LINQ's Max with a lambda that strips the prefix and converts each suffix does this in one expression. I apply the same change to the row array in the save path and in the generation path so they stay consistent. The sort argument to Select no longer matters, but leaving it in does no harm. I keep Convert.ToInt16 and its limits as they are. A non-numeric suffix still throws, and the existing catch turns that into a failed save. The difference now is that any malformed row throws, not only the last one in the sort. I update the comment so it no longer describes text ordering. The LIKE filter can also match a component whose name merely starts with this one. That was already true before and stays true. I should confirm System.Linq is imported in this file.

On insert, reference_date is always DateTime.Now. Further down, the update path already writes Convert.ToDateTime(stringRefDate). So on insert I use stringRefDate when it is not null or empty, converted the same way, and fall back to now otherwise. That keeps old callers that pass nothing working as before.

For the update path with stringDelMark "N": right now update_id changes only when gw_status is "Completed", in which case it becomes "U". A row whose pending code is a delete keeps that code, so the gateway would still delete a row the user just restored. I add two branches. "ID" goes back to "I", since the row was never sent and is still a pending insert. "D" goes back to "U", since the row exists on the gateway and now needs an update. The Completed check runs first, and any other pending code is still kept. I update the comment to match.

Tests should check the following. With "ORD_99" and "ORD_100" present, the next ID is "ORD_101" from both paths. "ORD_07" still gives "ORD_08". An empty set still takes the else branch. An insert with a reference date stores that date in "s" format, and one without stores the current time. For un-delete, a pending "ID" becomes "I", a pending "D" becomes "U", a Completed row becomes "U", and a pending "U" or "I" stays unchanged.